Several names in the timer form are misleading. The array holding the DeviceConfiguration.ini settings is named as if it held paths, though it carries an FTP address, a bootloader path, versions and the manual path. The weekday-name field is named as a number. A status label name is misspelled. The names should say what each field holds, so the code stops misleading readers.

Today the form keeps the result of GetDeviceiniFileProperties in strTotaliniPaths. Yet index 0 is the FTP address, 3 and 4 are versions, 1 is the manual path, and index 2 gets a bootloader executable name in the tests. So "paths" is wrong, and I am renaming the field to striniProperties. strDayNr holds a weekday name taken from comboBoxDay, so it becomes strDayName. The load handler also creates two iniFileConfiguration instances, one for SearchDeviceiniFile and one for GetDeviceiniFileProperties. I am folding those into one instance. The read order stays the same: find the path, then read the properties.

The tests reach private members through reflection, by string name. A rename does not break the build, only those lookups. So in this test helper I have to update the Set calls for the array. The assertions on the empty five-element array, the bootloader override and the firmware check also use the old name. The status label is probably renamed too, as toolStripStatusLabelDeviceFWVersionDisplay, and the tests need that name. A test should still confirm that index 4 feeds strCurrentPCAppVersionResult.